The map-writing loops in this serializer use opaque local names. The identityProperties, userParameters and properties loops iterate with variables called tmp3, tmp7 and tmp11, and the properties loop also holds its key in tmp9, while the other two loops already call their key `key`. Anyone tracing how a map entry is turned into a length-prefixed sub-message has to decode these numbers. I want the loop and key locals renamed to readable, consistent names, in step with the cleanup in related serializers. The bytes written must not change.

Every dictionary-valued field here is written the same way. The method checks the dictionary for null and loops over its pairs. For each pair it writes a field header (3 for identityProperties, 6 for userParameters, 7 for properties), then opens a sub-item with ProtoWriter.StartSubItem(null, dest). It writes the key as field 1 and the value as field 2, and skips either one when it is null or "". The logic is sound. The names are the problem: the enumerated pair is tmp3, tmp7 or tmp11 depending on the loop. The properties loop also stores its key in tmp9, but the identityProperties and userParameters loops already call theirs `key`. One method therefore mixes a readable name with numbered ones for the same job, and you cannot tell which map you are in from the variable names.

No behaviour is wrong. The cost is readability and consistency. The neighbouring serializers are getting the same treatment: their map value locals go from `val`, `str1` and `str3` to `mapValue`, and their keys from `str2` and `str3` to `mapKey`. Leaving this file on tmpN names would make it the odd one out.

I will rename every loop variable to `entry` and the properties key from tmp9 to `key`. That matches the `key` already used in the other two loops, so a reader sees the same shape three times. Giving each loop its own name, such as identityEntry or userParameterEntry, would be more precise, but each foreach already sits directly under a null check on a clearly named dictionary. A uniform name makes it obvious that the loops are copies of one pattern. I am not aligning this file with the `mapKey` naming used elsewhere, because `key` is already established in two of its three loops.

I am keeping this change small. The value locals (tmp3tmp1, tmp7tmp5, tmp11tmp9) stay as they are for now. Their prefixes will no longer match a loop variable, but they are read only inside their own block, so nothing depends on that. They can be renamed in a follow-up.

The real risk with a rename in C# is scoping. A local declared in an inner block cannot reuse a name already declared in an enclosing scope of the same method. Each foreach lives in its own brace block, and each `key` sits inside a further inner block, so reusing `entry` and `key` across the three loops is fine. I still need to check that none of these methods declares `entry` or `key` higher up, for example near the top of the write method. identityProperties is written in two places, and both loops get the same rename, so I will check both enclosing methods. Compiling is enough to catch a collision, but I will read the method heads too.

Nothing outside these methods needs to change, because the names are purely local. What a test should pin down is that serialized output is byte-for-byte identical before and after. That means covering all three maps with ordinary pairs, an empty key, an empty value, a pair where both are empty (written as an entry with no inner fields), and null dictionaries. Round-tripping through the reader should give back the same dictionaries. Existing serializer tests probably cover most of this already, and I will confirm they exercise the properties map, since that is where the key name changes as well.